Callers of the tiled direct-run stop method disagree on the argument name: some pass stopOnlyIfPreview, while the Escape handler passes measureOnly. These cannot all match the method's one parameter, so the build is probably broken. Even where it compiles, the two names suggest different meanings. All callers should use one name that says plainly whether a preview or a mark is being stopped, and stop behaviour must not change.

TryStopTiledDirectRun takes a boolean that limits the stop to preview runs. The F1/F2 key handler passes key is Key.F1, so F1 stops a tiled run only if it is a preview, while F2 stops either a preview or a mark. TryStopNormalThreeDHardwarePreview passes true and TryStopNormalThreeDHardwareMark passes false, and each falls back to _NormalThreeDHardwareRun when nothing tiled is stopped. The Escape path calls the method twice, with true and then false, using the non-short-circuit | so every stop runs. That path names the argument measureOnly, while this file uses stopOnlyIfPreview. I rename the parameter at its definition to one short name, preview, and update every named call site to it. I keep the named form rather than switching to a bare true or false, because a bare bool at these call sites would hide the meaning.

One catch is that preview: false could read as "marks only", when it really means no restriction. The comments near the key handling should keep stating that, and I still need to check that the method body is unchanged. The refresh call in the lens-settings path is changed to positional arguments, probably for a similar naming mismatch. Tests should check that the code builds, that F1 during a tiled mark leaves the mark running, and that F2 or Escape stops a tiled preview as well as a tiled mark.